Several local boolean variables in the symbolic math simplification code have names that say the opposite of what they hold, or say nothing at all. `OneNum` and `OneDen` are true when the numerator or denominator is *not* one. A variable named `linear` actually records whether a factor is negative. `flag` and `flagDouble` hide what they track. Anyone reading or changing these routines has to work out the real meaning by hand, which invites mistakes. The variables should be renamed to say what they mean, with no change in behaviour.

In the fraction-building code, `OneNum` is set from `opNum != Constants.One`, and `OneDen` likewise. So each is true exactly when that operand is not one. The branches then read as "if both are one, multiply them", which is backwards from the logic and easy to "fix" wrongly. I'm renaming them `numIsNotOne` and `denIsNotOne` so the condition reads the way it behaves. In the factor-extraction loop, `linear` holds `item[i].Negative` and is later used only to flip `item.Negative`. The name `factorNegative` states that plainly.

In the base-combining routine, `flag` is reset for each factor and set when a matching base already sits in `bases`. In that case the exponent is added to the existing entry. Otherwise a new base/exponent pair is appended. `flagDouble` becomes true once any base has been merged. If it stays false, the original item is returned untouched. So I'm calling them `found` and `baseRepeated`. I considered also simplifying the comparisons with `== true` and the redundant `if (baseRepeated == false) baseRepeated = true;`. I'm leaving those as they are so this stays a pure rename that is trivially reviewable, with no risk of altering control flow.

These are all locals, so nothing outside their methods refers to them and no other file needs touching. Still, I should make sure no other local in the same scopes already uses the new names, or the code won't compile. Behaviour must be identical. Existing tests on division simplification (numerator or denominator equal to one, both non-one) and on merging repeated bases with negative factors should pass unchanged. A quick check that an item with no repeated base is returned as the same instance would pin the early-return path.